Several places in this file carry explicit numeric casts that do nothing: widening a length or byte count to `decimal` before handing it to the progress window, casting a `double` read result to `double`, and casting an `Int16` read result to `double`. They add noise and trip redundant-cast hints from code analysis. Remove them with no change in behaviour, so the code reads more plainly and analysis output stays clean.

In the LOB read loop and the file upload path, the code sets `_pw.BytesProcessing` from `lobLength` or `fs.Length` and calls `_pw.UpdateBytesProcessed` with `readBytes`, each time with an explicit `(decimal)` cast. These targets probably accept `decimal`. `fs.Length` is a `long`, and `lobLength` and `readBytes` are most likely integral as well. C# converts integral types to `decimal` implicitly and without loss, so the casts are redundant. Elsewhere, `reader.GetDouble(0)` already returns `double`, which makes `(double)` a no-op, and `reader.GetInt16(0)` widens implicitly to `double`. I'm dropping the casts and leaving the expressions as they are. I'm not touching the surrounding logic, the types of `index` or `totalBytes`, or the progress-window API, because changing any of them would widen a pure cleanup into a behavioural change.

There is one edge case to confirm. If `lobLength` or `readBytes` turns out to be a `double` or `float`, the implicit conversion to `decimal` would not exist and the build would fail, so I need to check their declared types. If they are integral, the compiler produces identical conversions. No other code changes. A test only needs to show that progress totals and the values read for IDs and counts are the same as before, for example that `BytesProcessing` equals the file length after an upload starts.